The "Verify Comms with Device" routines in many device libraries send the extended discovery request as a bare magic number, 0x40. Readers cannot tell what the command is, and copies can drift. Each should name the command it sends, with identical bytes on the wire.

In the verify-comms path, the code resolves galdenoaddress (falling back to _galdeNoAddr when it is 0) and clears _sendList. It then builds an ExtendedGaldeNo with TXCommandEnum = 0x40, sends it through SyncTXRX, and treats the check as passed when TX and RX are error-free and RXDataLength is at least 5. The literal 0x40 is repeated across the other device libraries. One of them writes it as (byte)0x40, which shows how loosely it has been copied. Its meaning as the extended discovery request lives only in people's heads.

I will use ExtendedGaldeNo.ExtendedCommandBus.ExtendedDiscoveryRequest, cast to byte, in this file and in every sibling library. I am not adding a per-library constant, because that would just spread the duplication around. The enum member must equal 0x40, or every device stops answering discovery. A test should assert that the cast value is 0x40, so the transmitted frame stays byte-for-byte the same. Address fallback and the reply-length check stay as they are.